Two problems on this screen. On sign-in without a connection, the loading indicator stays up and the screen looks frozen. A button guarded by _ButtonPressed can also be tapped again while its first action is still running. Both should behave properly.

ExecuteSignInUserCommand probably shows the loading indicator before it checks the connection. When that check fails, nothing hides the indicator, so it stays up until some later call happens to clear it. Adding an else branch that calls DialogService.HideLoading on the no-connection path covers this. The doc comment should list that case as a third way the indicator comes down. I also want to check whether the path where the result comes back hides it too.

In the earlier command, the branch that starts the work passes a callback that clears _ButtonPressed when it finishes. The unconditional reset after the if clears the flag straight away, so the guard does nothing. Moving the reset into an else keeps the flag set until the callback runs. The other branch still clears it at once. This only holds if the callback always runs, so I need to confirm that. A test should check that a second tap during the pending action is ignored.